When the document page is opened with a document type code that matches no known document type, or when any other step of loading the page fails, the error escapes unhandled and the loader overlay can stay on screen. The user should instead get a visible error message and be taken back. Separately, building the list of destination locations breaks when a location has no parent.

Today the initialization method sets isLoading, shows the loader, then fetches product types and document types and calls documentTypes.First with the route's DocTypeCode. First throws when nothing matches, and the existing comment says plainly that it is not caught here. The exception propagates, isLoading never goes false, and ChangeLoaderVisibility(false) is never reached, so the page is left broken with the spinner up. I'll wrap the whole loading body in a try block. The catch shows a filled Snackbar error with the exception message and calls GoBack. A finally hides the loader on every path. I'll leave isLoading = false inside the try, because after a failure the page has no document to render. Using FirstOrDefault with a null check would only cover this one lookup, while the broader catch also covers failing service calls later in the same method. The comment about First needs updating to describe the new behaviour.

In the destination-location query, locations are grouped by l.Parent.Id and keyed on Parent!. A location without a Parent throws there, so I'll filter out null parents in the Where before grouping. Tests should check that an unknown DocTypeCode produces the snackbar and navigation back with the loader hidden, and that parentless locations are skipped.